LTConnectedProjectInfo, the link between a local project and its LanguageTerminal project, cannot record where the connection was made. There is also no shared way to turn the project service's status into a local status. The project create, connect and sync code needs both so it can fill in the link consistently. Without them that code cannot build.

Callers already set Origin = LTConnectedProjectOrigin.RentaZo and call LTConnectedProjectInfo.GetStatusFromLT(res.status). They also use LastSyncSucceeded and LastSyncTime. Of these, the class has only Subject and the members I don't touch here. So I am adding an Origin property. I am also adding a static GetStatusFromLT that takes the service proxy's projectStatus enum. I write the enum with its full namespace so this file needs no new using for the proxy namespace. The sync-field names still need a look elsewhere in the class, since the callers switched from SyncSucceeded and LastSynced.

The mapping goes by name: not_started maps to NotStarted, in_progress to InProgress, delivered to Delivered, and closed to Closed. Anything else falls to LTProjectStatus.Unknown. The service's stages without a local counterpart are quoting, completed, accepted_and_billing and billed, and they land there. I use a switch with a default rather than an Enum.Parse on names. The service names are snake_case, and a default keeps new service values from throwing during sync. A test should check each of the four named values and confirm that, for example, billed gives Unknown.